The service-point setup code carries bare ticket references in its comments, such as "SLA-2058" and "//SLA-1793", and the sibling OBIEE files carry "BI-136" and "BI-138". These mean nothing to someone reading the code without the tracker. The comments should either explain the code in words or be removed.

In this method, where the OBIEE accounts collection is built, the ServicePointManager setup has two bare ticket tags. One sits alone above the Expect100Continue and DefaultConnectionLimit settings. The other trails the MaxServicePointIdleTime assignment. Neither says anything about behaviour. The idle-time setting is already explained by the comment just above it, which covers the seconds-to-milliseconds conversion and what a failed parse does. So I'll delete both tags rather than reword them. The executable lines stay exactly as they are, so nothing needs testing beyond a build.

The same cleanup belongs in the sibling files that do the same setup. There the TLS comment becomes plain wording, "TLS 1.2 is allowed as well", the lone "BI-138" line is dropped, and the trailing idle-time comment becomes "the idle time is read from the config file". I'm not touching the unclear maxServicePointIdelTime spelling or the config key names. That is a separate matter.